When the logbook is printed on Mono, text and boxes come out at mismatched scales, so the layout lands on paper garbled even though the print preview looks right. The printed page should match the preview on Mono, and printing on .NET must stay as it is.

The print-page handler sets smoothing, compositing and ClearType text hints, then draws the title and the rest with whatever page unit the Graphics arrives with. On Mono's real printer path, text appears to be measured in points no matter what PageUnit says, while rectangles and lines follow the default 1/100 inch. So the two drift apart by the ratio 100/72. The preview path does not show this, which is why it goes unnoticed on screen. QuanoTro's grid printing handles the same quirk, so I follow its approach rather than scaling every coordinate by hand. Only on Mono, detected through Type.GetType("Mono.Runtime"), and only when the PrintController is not a preview, I set PageUnit to Point and apply a 0.72 scale transform. Text in points then stays as it is, and box coordinates written in hundredths of an inch map to the same size.

Any later code that resets the Transform or calls TranslateTransform probably needs a look so the scale is kept. A printed test page on Mono should show text sitting inside its boxes. Preview and .NET output should be unchanged.